In the group tree, a main group whose middle groups are all in the mixed (partly ticked) state shows as unticked. That wrongly suggests nothing below it is selected. It should show as mixed too, so the tree reflects the real selection all the way up.

Right now, setCheckboxMiddleGroup takes the distinct IsChecked values of a main group's middle groups. When exactly one value is shared, it copies it to the main group, except that a shared null is turned into false. So when one sub group is unticked, the chain goes wrong. Its middle group correctly becomes null, but a main group whose only middle group is that one flips to false. The null-to-false rule makes sense one level down, where setCheckboxSubGroup applies the same rule. There, a null shared by sub groups means "none ticked yet". For middle groups, though, null means "partly ticked", and that should carry upward unchanged.

So in the single-value case I copy the value straight through and leave setCheckboxSubGroup alone. I also move the explanation of the null exception to the sub group summary, because it no longer applies to both. Zero children and differing values keep their present behaviour. The tree test should now expect the main group to be null after one sub group is unticked, where it used to expect false.